The main menu's developer shortcuts have no test coverage. These are the keys that unlock levels, grant coins, wipe saved preferences and take a screenshot. A regression could leave them silently broken or corrupting saved state. I want a menu test that proves each key does its job.

The MenuTests class drives the main menu through the harness's Do commands and reads saved state with Pref and PlayerPrefs. Nothing yet exercises the debug keys. I want one test that presses them in sequence and checks the visible effect of each. Pressing I should set Level3, WaveIndex, Level and Tutorial to 4, 4, 1 and 4. Space should make TotalCoins 100000. S should write exactly one png into the folder of the Screenshot component on MainMenu. Delete should leave neither TotalCoins nor Volume stored.

The screenshot check needs a clean folder first, or leftovers from earlier runs would break the single-file assertion. So I delete the directory if it exists, using the path the component reports rather than hard-coding one. I check Delete last, after the coin write, so that a key is known to exist before the clear. Checking Volume too shows the clear is broad and not limited to one key.